In the access-rights screen, choosing a different user group while a module node is selected leaves the rights grid showing the previous group's ticks until a node is picked again. Just opening a node to look at its rights also writes new group-right link rows to the database. Viewing should show the chosen group's real rights and change nothing in the database.

When the group list's selection changes and a tree node is selected, the handler calls treeModuli_AfterSelect(null, null). AfterSelect returns when e is null, so the grid is never reloaded. I'll pass a TreeViewEventArgs built from treeModuli.SelectedNode so the current node's rights load for the new group. The second problem is worse. When the grid is filled, each granted right's checkbox cell is set to true. That raises dataPrava_CellValueChanged, which treats it as a user edit and inserts a link row in potr_grupi_prava. I could detach the handler during the fill. A form-level loadingPrava flag is simpler: CellValueChanged checks it before writing, and a finally block resets it so an exception can't leave edits blocked. I'll also close the reader and the connection after the loop, since the next reload opens the connection again.

The test creates a second group with an insert after Db.Fresh. It selects Администратори and node 3R3, and expects the first row ticked, no message boxes, and exactly one link row for 3R3P1. It then switches to Касиери and expects the same row unticked without reselecting the node.